The VAT field on the purchasing screens (planned and unplanned goods receipt, purchase return) shows more digits than a currency amount should. After Btn_Tamamla, Entry_KDV can read 24,792 or 9,996 where the user expects 24,79 and 10,00. The tests go along with this: some expect the three-decimal values and others only check that the text starts with the right amount, so extra trailing digits pass unnoticed. The VAT should show exactly two decimals, and the tests should check the full text. The issue numbers in the test file headers should also go.

Today the purchasing tests expect Entry_KDV to parse, under the tr culture, to 24.792 and 9.996. Those come from 8 % and 1 % VAT on line totals such as 120 and 1.519,20, or 30 and 759,60, with no rounding to kuruş. The other receipt test uses Assert.StartsWith("11,50"), which passes whether the field reads "11,50" or "11,5000". Neither kind of check can catch a VAT amount that is not a clean two-decimal currency value. The sales tests have the same weakness (16.096 there), so the display rule probably lives in shared code behind these screens and still needs a look.

I want the VAT rounded to two decimals and shown in that form. The tests should then use Assert.Equal on the exact text, or on the parsed decimal. That gives 24,79, 10,00 and 11,50 here. The case 9,996 → 10,00 matters because the rounding carries into the integer part. None of these values sits on a midpoint, so they do not fix a rounding mode for me. I could keep StartsWith and just change the prefixes, but that would still let trailing digits through, which is the thing I want the tests to catch. Comparing decimals is also fine for 10.00m, since decimal equality ignores scale. The Entry_KDV text check for 11,50 pins the formatting itself.

The same tightening applies elsewhere. The sales, textile, stock and finance tests also switch from StartsWith to exact equality for amount fields. The comment says the shown VAT is the posted VAT, so I also need to check that the rounded figure is the one posted, not just the one displayed. The file header drops its issue reference, like the others.